The point-of-sale client has no setting for the BAX identifier of the pay point. Receipts and payment handling need that number, and other company details such as name and org number are already configurable. Please make it configurable and readable in the same way as those.

The settings class exposes company details as static properties: CompanyName, CompanyOrgNr, the address lines and postal code. Each one calls Value with a lambda that picks a field off the settings entity, plus a string key. There is no property for the pay point's BAX number, so code that needs it has nowhere consistent to read it from. The simplest fit is another static property following the same pattern, PaypointBAX, returning Value(e => e.PaypointBAX, "PaypointBAX"). I place it next to CompanyOrgNr because it is company identification data. I avoid a separate lookup path so it behaves like its neighbours.

Other parts still need work. The entity that the lambda reads probably needs a PaypointBAX member. There may also be a stored key and a settings UI or migration, and those need a look. Wherever the BAX number is consumed also has to be updated. A test should pin down that a configured value comes back through the property. It should also check that an unset value behaves the same as an unset CompanyOrgNr.